The instrument icon converter keeps the resource it looks up in a local variable called ResourceName. The name is misleading. The variable never holds a name or key string. It holds whatever object TryFindResource returns, or null, and that object is what the converter hands back to the binding. Anyone reading or maintaining the converter could reasonably assume it returns a key rather than the icon. Please rename the variable so it says what it holds. The converter's behaviour must not change: same GUID checks in the same order, same keys, same null results.

Convert starts with a local object set to null. It tries to read the incoming value as a nullable Guid, so only a boxed Guid gets past that step. If it does, the method compares the Guid against a chain of AppAndInstrumentLocator GUIDs and, on the first match, stores the result of Application.Current.TryFindResource for the matching key. XfpGuid and XfpEGuid both map to XFP_ICON. Any GUID that matches nothing leaves the variable null. The method then returns that variable without a type check.

The trouble is only the name ResourceName. The keys themselves, such as "XFE24_ICON", are string literals passed straight to TryFindResource. The variable never receives a key. It receives the looked-up resource object, which is the icon the view binds to, or null when nothing matches or the key is missing. Calling it ResourceName suggests the converter returns a key string, which is wrong and could lead someone to add a second lookup downstream or to compare the result against a string. A PascalCase name for a local also runs against the usual C# convention for locals.

I will rename it to icon. That describes what comes back and matches the _ICON keys. I considered something more general like resource, but every key in this converter is an icon, so the narrower name says more. I am leaving the structure alone. Turning the chain into a dictionary lookup or a switch would be tidier, but it is a separate change and would put the first-match ordering and the shared XFP_ICON mapping at risk for no gain here. The rename touches the declaration, each branch that assigns it, the final else that resets it to null, and the return. The comments already talk about "the found resource" and so do not name the variable, and they stay accurate after the rename.

Nothing outside this method should be affected, since the variable is local and the method signature stays the same. I should still search the file for any leftover uses of the old name, for example in ConvertBack or in comments below, so the build does not break.

Behaviour should be identical, so the useful tests pin the existing contract. A non-Guid value, null, or a GUID string returns null. Each locator GUID returns whatever TryFindResource gives for its key. XfpGuid and XfpEGuid return the same resource. An unknown GUID returns null. Because the method depends on Application.Current, those tests probably need a WPF application with the resources loaded, or at least a check that a missing key returns null rather than throwing.